The scene builder's player does not match the game's player. It gets both the shooting scripts and the melee set (the attack scripts and the left and right attack hit-box groups), and both react to Use. So one press both shoots and swings, and tests of shooting, such as collecting trash with shots, pick up melee hits as well. The player it builds should carry only the shooting set. Melee should still be available to the tests that exercise it. Separately, a built checkpoint never shows when it is switched on or off. It should show its "ativo" and "desativo" states as the player saves at it.

Right now `Player(Vector3 pos)` builds every player script. Besides `PlayerShoot` with its bullet prefab and its two origins, it adds `PlayerAttack` and `PlayerAttackLogic`. It also makes two child groups, "AttackHitBoxesL" and "AttackHitBoxesR", each holding a `PlayerHitBoxGroup` and a 16 by 16 "hitbox" entity at an x of minus or plus 16 and a y of 12. Both the attack and the shot read Use. A built level therefore fires and swings at once, which the game's own player does not do. The melee tests already have to switch `PlayerShoot` off to isolate the attack. A shooting test has no matching way to switch melee off, and it should not need one.

My plan is to take the melee set out of `Player` and put it in its own builder, `Melee(PlatformController pc)`. That builder adds the same two hit-box groups under `pc.transform`, with the same names and offsets, then adds `PlayerAttackLogic` and returns the `PlayerAttack` it adds last. I keep the group names as they are because the tests find them with `transform.Find("AttackHitBoxesR")`. I add the logic before the attack in case `PlayerAttack` looks it up when it wakes, which I still need to confirm. I could instead leave melee in `Player` and have shooting tests disable it. I prefer the other way round: the default player matches the game, and only the melee tests opt in by calling `Level.Melee(pc)` where they now use `GetComponent<PlayerAttack>()`. Those melee tests still disable `PlayerShoot` themselves. The header comment of `Player` should then say it builds the shooting player.

The checkpoint builder only makes an entity of type "checkpoint". `CheckPointPlayer` probably switches checkpoints through SendMessage with `AtivaCheckPoint` and `DesativaCheckPoint`. Nothing on the built object receives those messages, so it never changes its look. I will write a small `CheckPoint` script. In Awake it caches the Animator using `GetComponentInChildren`, which also searches the object itself. It then plays "ativo" or "desativo" when it gets the matching message. The builder adds an Animator first and the script second, so the Animator is already there when Awake runs. That timing holds only if the object is active when the script is added, which I still need to check in `Obj`.

Removing melee changes how shots behave in the trash test. A piece of trash that was hit by a swing before may now be reached only by a shot, so its position may need to move nearer the player. I will verify the other level tests the same way, since any of them may have relied on melee without meaning to.

The tests should pin down the following. The melee tests still find both hit-box groups and count attacks through the returned `PlayerAttack`. For checkpoints, with one checkpoint saved and a second one built further along, walking right to the second should leave the first in "desativo" and the second in "ativo".